When the saved sign-in state cannot be recovered or saved, the shell view model logs the failure but the user is never told. The error flag and the "Please do login again" message stay hidden, so the add-in looks stuck or logged in. The user should see the token error and be prompted to sign in again whenever this persistence failure happens.

In the shell view model, two places catch SecurityPersisterException. Each logs "Error on state persister" and then writes straight to the backing fields _isOnError and _errorMessage, with the localized Shell_TokenError text. Writing the fields bypasses the IsOnError and ErrorMessage setters. Those setters are probably where property-change notification is raised for the view. If so, a bound view never learns about the error, because nothing tells it the state changed. It only sees the error if it happens to re-read the values later. The fix is to assign through the IsOnError and ErrorMessage properties in both catch blocks. I need to check that both setters really notify, and that nothing else writes these fields directly. The failure can happen on a background continuation, so I also want to know which thread notifications are expected on. I can drop the unused using of TelroVo.Kleos.Outlook.Infrastructures.Core while I'm here.

A test can use the add-in harness, which boots the application and gets a ShellViewModel through GetAndTrackShellViewModel. It should make the security state persister throw SecurityPersisterException on each of the two paths. Then it should assert three things: IsOnError becomes true, ErrorMessage holds the localized token-error text (with en-GB and no resource, the fallback string), and PropertyChanged fires for both properties. That last check is what the old direct field writes fail.